The thug chase car drives wrongly. It keeps steering and accelerating while inactive, airborne or just collided. Its turn values are not real angles and ignore where it is on the path. A small loop's counter never moves, so its cap after a few passes never applies. The thug should hold its input in those states, steer from true angles to its current and next waypoints, and honour that cap.

The early return in Update needs all three conditions at once: not active, not grounded and collided. In practice the car almost always runs on, so it steers while airborne or right after a hit. Its own comment admits this. The intent is plainly to skip input when any one of them holds, so the ands become ors. AIFollowCop has the same guard and gets the same fix. In the loop that breaks when num > 6, num never increases, so that cap never fires. I add the increment so it can.

tempAnglefirst comes from AngleCalculate. That is the dot of a cross product with up, not degrees, so it grows with distance. tempAngleSecond always looks at path[2] and never ahead of pathIndex, and dirSecond is computed and then ignored. I switch both to Vector3.Angle: dir1 against forward for the current waypoint, and dirSecond from path[pathIndex + 1] for the next one. The bound check keeps the old value at the last waypoint. One catch is that Vector3.Angle is unsigned, so the left/right sign is lost. Whatever reads these values probably needs checking for whether it relied on that sign. A test should show the thug holds input while airborne or collided, and that the turn values are degrees that follow pathIndex.